The cache test suite has one test that drives thread pins and exclusion rules by calling the cache's storage methods directly. It checks settled and marked timestamps, which rules get skipped, the listing order and case-insensitive removal. The ball board and thread graph tests are being rebuilt to run the way the main window opens them, over a real account. Pins and exclusions should be covered there, through what users actually do, not by a second low-level test tied to the cache's method signatures. The cache suite should keep testing only message storage and queries.

Today, Thread_marks_and_exclusion_rules_are_stored_listed_and_removed in MailCacheTests calls UpdateThreadStateAsync several times for two threads. It expects GetThreadPinsAsync to return a single ThreadPin for "t1", with the settled date and the later date. It adds three ExcludedRule values and expects the whitespace subject to be dropped and the rest listed newest first. It also expects RemoveExcludedRuleAsync to match the domain regardless of case. It is the only part of the file that needs the DrasaVan.Core.Threading import, probably because ThreadPin and ExcludedRule live there. I still need to confirm that nothing else in the file uses that namespace before I drop the import.

The ball board tests are being rewritten to deliver mail to a dovecot user and open the main window on it. That path exercises pinning and exclusion the way the app does. Keeping this direct cache test would pin the exact parameter shape of UpdateThreadStateAsync and the rule ordering at a level users never see, and it would make later reshaping of that storage needlessly costly. I could trim the test down to a smaller storage check, but it would still duplicate what the end-to-end tests are meant to own. So I'm deleting the test outright. The same tidy-up removes the ReplaceRange assertions from the compose transforms test, which now covers only templates.

The real risk is losing edge cases: the blank subject rule being ignored, case-insensitive removal, newest-first ordering, and a thread whose mark is cleared dropping out of the pins. Before I remove the test, I need to check that the reworked board tests, or some other test, still cover each of these through the window. Any case that isn't covered should get a scenario there rather than come back here.